The interim screen reports and shows the wrong things in several places. The "App Rater - Shown" analytics event fires whenever the rate-us check runs, even when no popup appears. Tapping rate while offline hides the panel but leaves the car camera switched off. The car-unlock suggestion can offer cars the player already has equipped, cars that aren't bought with coins, free cars, or cars whose unlock popup was already shown. The "Buy Car" events from the upsell popup are tagged with the last selected index instead of the car actually bought. Analytics and the popup should reflect what really happened.

In ShowingRateUsPopup the first statement logs "App Rater - Shown" with "Tapped" before the switch on DateMaster.instance.returnDays() decides anything. So every call counts as a showing, including the days or states where none of the branches opens the panel. Each branch that does open the popup already hides the car camera, sets its RateUs_3_StarPopupShownDay_N flag and logs the Firebase "rateus"/"popup","shown" event. The GA event belongs next to that Firebase call, once per branch for day 1, day 2 and day 3, so the two analytics systems agree. I'd rather repeat the line three times than pull it into a shared helper. The branches are already written out side by side, and a shared helper would be a bigger change than this fix needs.

The rate handler has an else branch for no connectivity. It calls rateUsPanel.SetActive(false) and raises the "NO INTERNET CONNECTION" popup, but the carCamera that was turned off when the panel opened is never turned back on. The player then returns to a screen without the car view. Setting carCamera active there restores the state from before the popup. I'm not adding an activeInHierarchy guard like the one used when disabling it, because enabling an already active object is harmless. GameOver's rate handler has the same offline path. There, RateUsDone now only becomes true when the store page is really opened, which fits the same idea of recording only what happened.

The unlock suggestion loop walks SortedDynamicCars up to totalCarsInResources. It looks for the most expensive car the player can afford that P31Prefs doesn't mark as unlocked. Affordability is its only filter before the unlock check, so it happily picks IAP-only cars, zero-priced cars, the car saved in PlayerPrefs "CurrentCar", and cars already suggested once. I'm folding four more conditions into that first test: RALVENIXGameConstants.isCarUnlockPopUpShown[i] is false, _UnlockByCoin is true, _CoinValue is not zero, and the car name differs from "CurrentCar". Putting them in the outer condition keeps the existing P31Prefs check and the highestCarUnlockPrice comparison untouched.

There is an edge case here. isCarUnlockPopUpShown is indexed with the sorted position i. That array needs to be at least totalCarsInResources long, and whatever sets the flag has to use the same sorted index. That still needs a look. If the flag is written using garage numbers instead, the check would skip the wrong cars. If no car passes every condition, highestCarUnlockPrice stays 0. The code after the loop probably already handles that as "nothing to suggest", but I'll confirm.

In the upsell purchase callback, most of the "Buy Car N" events build N from RALVENIXGameConstants.Last_Current_Index+1. The "Last Unlocked Level" event already uses chosenCar._CarNumbInGarage+1. Last_Current_Index reflects garage selection, not the car offered in the popup, so these events can be booked under a different car. Switching the GamePlayCount, Session/Days, rich event, "Source"/"Upsell Popup" and coin-balance events to chosenCar._CarNumbInGarage makes all of them match the purchase. The cumulative event doesn't depend on the index and stays as it is.

To test: start a session on a day where no rate branch applies and confirm no "App Rater - Shown" event is sent. On days 1–3, confirm exactly one is sent alongside the Firebase event. Tap rate while offline and check that the camera comes back. Give the player enough coins for the current car, an IAP-only car, a free car and an already-suggested car, and confirm none of them is offered. Buy through the upsell after selecting some other car in the garage, and confirm every "Buy Car" event carries the purchased car's number.